On the Quarelia invoice documents, the check that decides whether the invoice's tiers is a herd keeper uses the wrong tiers type. As a result, breeders' mail addresses are not taken from their Cheptel record. Invoices to herd keepers should use the Cheptel's mail address, and other tiers should keep using the invoice address.

Today the writer only tries `TryCast(fact.Tiers, Cheptel)` when `NumeroTiers.TypeTiers` equals `TypeTiersEnum.ExploitationAgricole`. Elsewhere, the check is on `TypeTiersEnum.Cheptel` in the new DalteRio detail document and the GaldeNia direct-debit mailing, while the FenbeLor invoices currently compare against `TypeTiersEnum.E`. So I will make this comparison match that convention. Breeders flagged as `Cheptel` then get their `AdresseCourrier`. Any tiers whose cast still gives Nothing keeps falling back to the invoice itself as `IAdresse`, so that fallback stays unchanged.

This is not the only place. The Cotisation writer and both direct-debit adhesion forms in Quarelia cancel the document when the type is not `ExploitationAgricole`. They need the same switch to `Cheptel`, or they would cancel for real breeders. FenbeLor's two `TypeTiersEnum.E` checks change too. I still need to check whether `ExploitationAgricole` is used anywhere else. A test should show that a Cheptel-typed tiers gets its mail address, and that an OP tiers gets the invoice address.